Some commands open a WinForms dialog that asks for a value in a text box, such as a distance, before the user confirms it. The example program can answer dialogs with OK, Cancel, Yes, No, command links or the text of a button, but it cannot type anything. So these commands cannot be driven from the command line: the box keeps its default value or the dialog is cancelled. Users should be able to pass a number as a dialog answer, for example dialog=300 dialog=OK. The number goes into the dialog's text box and the next answer then confirms it.

Today QueueAnswers clears TaskDialog.QueuedAnswers and ButtonAnswers, then strips the DialogAnswer prefix from each answer. If Enum.TryParse reads an answer as a TaskDialogResult, it goes to the TaskDialog queue; anything else goes to ButtonAnswers as the start of a button's text. AnswerDialogs waits until the message loop is idle, then walks the open forms that are modal, visible and still have DialogResult None. For each one it clicks the button whose text, without ampersands, starts with the next button answer. Failing that, it closes the form with the next queued answer, or with Cancel when none is left. No path ever writes into a control, so a dialog asking for a distance cannot be filled in.

There is a trap in the order of checks. Enum.TryParse also accepts plain integer strings, so "300" already succeeds as a TaskDialogResult with value 300 and lands silently in the TaskDialog queue. The number test therefore has to come before the enum parse, not after it. I will use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, so "1.5" and "-20" are read the same on any machine culture. The file may need a using for System.Globalization, which I still have to check. One consequence is that numeric forms of results, such as "1" for Ok, stop meaning a result. That is acceptable because the documented answers are names.

Numbers get their own TypedAnswers queue next to ButtonAnswers, and QueueAnswers clears it along with the others so one click's leftovers don't reach the next. In AnswerDialogs, before looking for a button, I take the first TextBox that Controls(form) yields. If there is one and a typed answer is waiting, I set its text and log it like the other dialog actions. After that, the existing button-or-close logic runs unchanged, so dialog=300 dialog=OK types 300 and then confirms. I prefer typing into the first box over having the user name the box, because these dialogs probably have a single input, and naming controls would make the command line much harder to write.

There are a few edge cases. A dialog without a text box does not use up a number, which stays for a later dialog that has one. A box with no typed answer left keeps its default. Setting the text happens before the click, so any validation on OK sees the new value. If a dialog has several text boxes, only the first is filled. The header comment and the summaries of QueueAnswers and AnswerDialogs need to describe the new answer kind.

A test should pin down several things. "300" must end up in TypedAnswers and not as a TaskDialogResult. "1.5" must parse under a culture that uses a decimal comma. "OK" and "Update" must still go to their old queues. With dialog=300 dialog=OK, the box must hold 300 when OK is pressed. A second click must start with an empty typed queue.